When the ability card choice appears after a stage, nothing shows which ability is under consideration. The first card should be selected right away, and the abilities row should preview that card's ability icon. The preview should vanish once a card is picked. This gives keyboard and gamepad players a clear focus and a view of what they would gain.

Right now the test only checks that three distinct cards are offered and that clicking the second card acquires its ability at level 0. Nothing selects a card when the choice opens, and the abilities row has no idea which card is focused. I want the first card selected through EventSystem once the cards are shown. When a card gains selection, the abilities row should spawn a preview object that shows that ability's icon. I'd rather drive this from selection events than from hover, because selection covers both pointer and controller input.

Edge cases: changing selection between cards should swap the preview, not stack up several. Acquiring any card, even one other than the selected one, has to destroy the preview. The test should pin down three things. After about 0.6s the selected object is the first card. An object named "Preview(Clone)" exists then. No such object exists after the click.